The status bar field for group address usage (statusResourcecGrpAddr) shows "GA: 2/2000", with a space after the colon. It should read "GA:2/2000", with no space, so the label is more compact and probably consistent with the other resource fields in the status bar.

The main form writes a used/maximum count for group addresses into the statusResourcecGrpAddr status label, and the existing test asserts the exact text "GA: 2/2000". The wanted format drops the space after the colon. The real fix belongs in the code that builds that label text, probably a format string or a language text used by the main form. That code still needs a look, to see whether the prefix comes from a translation resource or is hard-coded, and whether other resource labels share the same pattern and should change too.

Once the label text changes, this test's expectation has to change with it. Otherwise the test fails on what is only a formatting difference. I keep the assertion as an exact string match, now "GA:2/2000", rather than loosening it to a contains or regex check. That way the test still pins both the prefix and the count format: the two group addresses under the first child range against the 2000 maximum.